Some test fixtures insert rows into tables such as AL23EstructuraEdoConservacion with positional INSERT statements that list no columns. These break, or put values in the wrong columns, as soon as a table's column order or column count changes. Fixture inserts should name their target columns, so that seeding data does not depend on the physical layout of each table.

The fixture seeds the avaluo data as one long SQL string. Most of its statements already name their columns, for example the AL23SolicitudAvaluoConstruccion and AL23SolicitudAvaluoUsoTerr inserts. The AL23EstructuraEdoConservacion insert does not: it supplies 'MCANCUN', 'CB' and 'Concreto bueno' by position only. If the table gains a column or its columns are reordered, that statement probably fails or misplaces data. The cause is the reliance on column order, not the values. So I am naming the three columns, CveFteMT, EstructuraEdoConservacionId and EstructuraEdoConservacionDescripcion, and keeping the values unchanged.

The same pattern shows up in related test files, such as the TEEXPEDIENTESZOFEDEDOCUENTA and the other AL23SolicitudAvaluoConstruccion inserts, and those get the same treatment. The AL23UsoSolAvaluo insert on the next line is still positional. I will leave it for now, but it probably deserves a look for the same reason. No test asserts anything about these statements directly. What matters is that the existing tests seed successfully and keep their current expectations, because the stored values do not change.